When a level's mode rule hands the player a different gun for that battle, the gun should belong to that battle only. After winning such a level and going straight on to the next one (level 17), the player should still own and play with their own rifle (weapon 1101), both in the save and in the hero's current weapon.

The existing test already checks that the rule swaps the weapon in battle (the player data's WeaponData.wpn_type is 2) and that the success board appears. It stops there, so nothing checks what happens after the battle. The worry is that the rule's weapon is written into the player's data or the saved weapon list. If so, it would carry into the next level and the player's own gun would be lost. I still need to trace where the rule applies the weapon and make sure the swap stays in battle state rather than reaching persistent data. I'll fix that in the game code.

To pin this down, I'll extend the test to continue from the result screen the way a player does: click next on the success board, then battleStart on the next-level board. The clicks share a long path prefix, so I'll keep it in a constant. Then I'll wait for the loading scene and for EnemyBornManager to exist, and assert the level is 17. The assertions cover both places the weapon could leak: hero_cur_weaponID is 1101, and SaveManager.LoadWeapondata()[0].m_weaponID is 1101. Last, the exception count must stay at zero.